The obras view model and the related services cast nulls and values explicitly, like (double?)null, (long?)null and (object), only so that conditional expressions and tuple arguments compile. This clutters the code and raises redundant-cast warnings. The casts should go while every value passed stays exactly the same.

In ObrasViewModel, the geofence load picks between TerrenoService.GeocercaDe(id) and a fallback tuple whose nulls are cast to double?. The save passes GHayGeocerca ? GLat : (double?)null for each coordinate to FijarGeocerca. Since C# 9, a conditional can take its type from the target. It can also take its type from the other branch when only one branch is typeless. The GeocercaDe result gives the tuple literal its type, and FijarGeocerca's parameters, probably double?, type the coordinate conditionals. So the casts add nothing. The services have the same pattern in parameter tuples and in the VentaService.Finalizar call.

Before dropping them, I still need to check that the project's language version is at least 9. I also need to check whether FijarGeocerca or Finalizar has overloads where a bare null could turn ambiguous or bind to a different overload. The behaviour must not move. With no geofence, GLat can be NaN, so the save must still send null when GHayGeocerca is false. A test should pin that down, and also that a missing obraId still yields a 150 m radius with no coordinates.